The task runner service interface lists many one-off operations (device ping, clock check, media sync, reboot check, playback check, config refresh, analytics upload) that callers probably reach only through the recurring starters. Narrow the contract to what consumers actually need so it is easier to implement and fake.

ITaskRunnerService currently declares SendDevicePingAsync, CheckSystemClockAccuracyAsync, SyncMediaLibraryAsync, CheckForRebootRequestAsync, CheckPlaybackActiveScheduleAsync, RefreshPlayerConfigurationAsync and UploadTrackedAnalyticsEventsAsync next to CheckForLogRequestAsync and the StartRecurring methods, such as StartRecurringMediaLibrarySync and StartRecurringDevicePing. The one-shot methods look like internal steps that the recurring loops drive. Putting them on the interface forces every implementation and test double to provide them and invites callers to bypass the scheduling. I keep CheckForLogRequestAsync because it seems to be triggered on demand, and I drop the rest from the interface. The concrete class can keep them as implementation details.

I still need to search for callers that go through the interface, including view models, startup code and tests, and move them to the recurring starters or the concrete type. The same cleanup goes to the sibling interfaces, where LinkNewStoreAsync, PurgeCacheAsync and CreateSymbolicLinkAsync come off. Tests need more than compiling against the smaller surface. The download tests are being updated alongside it, waiting on DownloadsComplete and checking that a failed item is skipped.